The rule "in a table, the cursor's node is the member on the cursor's line" is written out twice in the grid editor: once in the cursor helper and once inline in the selection-change code. The two copies could drift apart, so this rule should live in one place.

Right now NodeAtCursor takes no argument and always starts from selection.CurrentNode. The selection-change block instead starts from selection.GetNode(CurrentRow, CurrentColumn). Because its starting node differs, it repeats the whole IsInGroup / LayoutSource / GetRowNode(CurrentRow) check inline and calls GetRowNode twice. The cleanest fix is to have NodeAtCursor take the starting node as a parameter. The selection-change code can then pass its GetNode result, and the table-row substitution lives in one place. I'd rather not change the selection-change code to use CurrentNode, because that could change which node it handles.

Every existing caller then has to pass a node. In the compare-button update, both calls on this side pass selection.CurrentNode. For the other end, I take CellWriter.GetOtherEnd(this) once and pass other.selection.CurrentNode. A null node still passes through unchanged, and non-grouped nodes still come back as they are. Tests should check that a row-number cell in a table resolves to the member on the cursor's row, and that the next/previous difference button states stay the same as before.